In the service for hs_D02TS_595_BSTT_dt records, the lookup by IdRef and the save both swallow exceptions. A failed lookup comes back as an empty list, and a failed save returns normally with nothing written. Callers need to see these failures so they can tell "no rows" from "error" and know when a save did not happen.

Right now the IdRef query sits in a try whose catch returns a new empty List<hs_D02TS_595_BSTT_dt>. Any NHibernate or database error therefore looks exactly like a lookup that matched nothing. The save path has the same problem in a different form: its catch calls _tran.Rollback() and then falls through, so the method returns as if the save worked. The cause is the same in both places. The catch blocks turn the failure into a normal result.

The fix is to rethrow with a bare `throw;` in both catches, which keeps the original stack trace. In the save I keep the rollback before the rethrow, so nothing partial is committed. I could wrap the error in a custom exception, but that would add a new type for little gain. The unused `ex` variables stay. Callers that relied on getting an empty list or a silent return will now see exceptions, so their handling probably needs checking. Tests should pin down three things: a query that fails raises an exception, a query that matches nothing still returns an empty list, and a save that fails both rolls back and throws.